Opening and reloading the editing screens leaves database readers and connections open, and each reload leaves the old row controls in place without freeing them. Over time this leaks connections and window handles. Loads should release their database resources and discard stale rows cleanly.

Today each of the three load regions in this form opens a connection, loops over a reader to build the address or intersection rows, and then just falls out of the region. Neither rdr nor conn is ever closed. Other database paths across the project behave the same way, so readers and connections pile up. I'll close the reader and then the connection right after each loop ends. That matches how the other files are being fixed. A fuller using or try/finally rewrite would protect against exceptions, but it would restructure code I'm not otherwise touching.

On reload, flwMain.Controls.Clear() only detaches the group boxes. It does not dispose them, so their labels and text boxes keep their handles until finalization. Before clearing, I'll dispose every GroupBox in grpBox, and that frees the child controls too. grpBox must still hold the current rows at that point, because the arrays are emptied afterwards. A test should confirm that repeated reloads neither duplicate rows nor let open connections or handles grow.